If the user asks to close the main window again while the app is still shutting down its background tasks, the exit confirmation shows once more and a second shutdown can start. Further close requests during shutdown should simply be ignored until the window closes itself.

Right now the Closing handler in MainWindow runs in two passes. While m_isTaskExit is false, it asks m_vm.CheckExit() for confirmation, cancels the close, and starts EndTasksAndCloseWindow on a worker thread with Task.Run. That worker later closes the window again, and the final pass releases the pages and saves the settings. Until m_isTaskExit flips, every close request looks like a first request. So a second click on X, or Alt+F4, while the tasks are stopping brings up the confirmation again and can launch a second EndTasksAndCloseWindow running alongside the first.

I want a separate in-progress flag, set just before Task.Run. Reusing m_isTaskExit won't work, because setting it early would let the final release-and-save pass run before the tasks have stopped. When the new flag is set and m_isTaskExit is still false, the handler just sets e.Cancel and returns, with no confirmation. If the user declines the confirmation, the flag is never set, so they can try to close again normally. A test should check that only one confirmation and one shutdown happen when several close requests arrive during shutdown, and that the final pass still closes the window.